The two parts of a shape's 2D transform, its offset and its extents, are accessed under different field names. In this chart code the extents use width/height while the offset uses x/y. In the chart-sheet reader both use unclear names such as _b and _c. I want one consistent naming for both, so that code placing shapes is easy to read and check. Positions and sizes must not change.

Here, when a shape's Transform2D has a zero extent in either direction, the code treats the transform as never filled in. It rebuilds the offset and extents from the start and end anchor points through WorksheetDrawing.GetDistance. It then builds a Rectangle from left, top, right and bottom, which it passes to CorrectDrawingObjectRectangle. The logic is fine. What is awkward is that the extents are read through width and height while the offset right beside them uses x and y. In the chart-sheet reader it is worse: _offset._c and _extents._c are divided by worksheetHeightInPx and the _b fields by worksheetWidthInPx, so the reader only tells you which is which from context.

I'll give the extents the same x/y access as the offset. I'll then update every use: the zero check, both GetDistance out parameters, and the rectangle's right and bottom edges. In the reader, _b maps to x and _c maps to y, keeping the same row and column placement. Other users of these fields probably need the same update, and the compiler will flag them. A test should pin that a chart-sheet shape gets the same anchor points as before. It should also pin that a shape with zero extents gets the same rebuilt rectangle as before.